In NotifAdvDep documents of any version after 5.14.5, TotalSPaymentAmount under ReceiptCustDocumentInfo is dropped when the document goes through the registry, because the property is only mapped for 5.14.5. A 5.24.0 notification, for example, loses its total amount. The total should round-trip for every version the class declares, so that newer documents keep their amounts.

Today TotalSPaymentAmount carries a single WelvavioProperty attribute, for version 5.14.5 in the 5.14.5 namespace. For any other version the registry probably finds no mapping for the element. That would explain why a 5.24.0 document with a TotalSPaymentAmount inside DocumentInfo/ReceiptCustDocumentInfo loses the value on a round trip. The rest of the class already declares later versions, so the property is the gap, not the class. I'll give it one attribute per version from 5.15.0 through 5.26.0. Each keeps the same prefix, element name, ordering 2 and Decimal kind. Each points at the namespace that version really uses: 5.18.0 and 5.19.0 reuse the 5.17.0 namespace, and 5.25.0 and 5.26.0 reuse 5.24.0. That matches how the neighbouring properties are probably declared, and I should check them before copying. A version-agnostic fallback is not an option, because the namespace differs per version.

For the test, I'll add an InlineData case to GeneratorAttributeForms_DocumentsRoundTripThroughTheRegistry. It uses a 5.24.0 NotifAdvDep with a DocumentID and a nested TotalSPaymentAmount of 1000.50, and compares the DocumentInfo element. That pins down that the nested total survives serialisation at a version other than 5.14.5.